Panels that use the fade in/out animation misbehave when they are opened and closed quickly. If a panel is reopened while its fade-out is still running, the old tweens keep going and can hide or disable it again. The panel can also drift from where it should rest. Opening must always start cleanly, and the panel must slide back exactly to its original position.

Today the fade-in path sets alpha to 0, puts the transform's localPosition at `_targetPosY`, activates the object, and starts a DOFade plus a DOAnchorPos toward `_posOrig`. Nothing stops tweens already running on `_rectTransform` or `_canvasGroup`. So if a fade-out is mid-flight, its DOFade OnComplete can still fire after the panel has reopened. That callback probably deactivates the object, and `_isAnimatingOut` stays true. There is a second mismatch. Both the fade-in and fade-out paths set the start point through `transform.localPosition`, but they tween with DOAnchorPos. Anchored position and local position differ whenever anchors or pivot aren't centred, so the panel jumps and ends somewhere other than `_posOrig`.

My fix is to kill both tween targets and clear `_isAnimatingOut` at the top of fade-in, before the `Time.timeScale == 0f` early branch, so the paused path also starts from a clean state. In both directions I'll tween with DOLocalMove, so motion uses the same space as the localPosition writes. The alternative is writing anchoredPosition instead, but `_posOrig` is presumably captured as a local position, so staying in local space looks safer. That capture still needs checking in InitComponents. A test should reopen the panel during a fade-out and assert it stays active at full alpha, resting at `_posOrig`.